Creating a shared/project parameter of type "Número Inteiro" or "Sim/Não" fails. Only text and "Número" parameters get created. Users need integer and yes/no parameters bound to the selected categories. Creation should report "Criado" for these types just as it does for the others.

ResolverTipo maps the UI type label to a ForgeTypeId. Text goes to autodesk.spec:spec.string-1.0.0, which works. Integer and yes/no use identifiers that look wrong, though. Integer is "autodesk.spec.aec:integer-1.0.0" and yes/no is "autodesk.spec.bool:boolean-1.0.0". Those don't match the spec IDs Revit defines for those data types, so building the definition probably fails or gets rejected. The real identifiers are the base spec ones: "autodesk.spec:spec.int64-2.0.0" and "autodesk.spec:spec.bool-1.0.0". I could use the SpecTypeId constants instead of strings. That would be sturdier, but the method is built around literal strings, so I'm correcting the strings to keep the change small. The "Número" entry stays as it is.

The test should create one parameter of each of these two types on a selected category through CriarParametroViewModel. For each, it checks that Status reads `Parâmetro "<nome>": Criado.` At the end it checks that the document has exactly two parameter bindings.